Several tests build a fresh single-player game by hand, each repeating the same setup steps. The copies have drifted: the stage-clear tally test never resets the difficulty, so it quietly depends on whatever an earlier test left behind. I want one consistent setup that all of them use.

Today the stage-clear tally test goes to the title menu and sets `m_StartPlayerNum` to 1. It then calls `GameMain.InitGame()`, picks Annie and writes a `ScrambleInt` score of 95000. It never touches `m_GameDifficulty`. The ranking test does set the difficulty to 0, and the select test does not. `GameMain` holds static state, so these tests can run at different difficulties depending on test order, which makes the tally assertions fragile.

I'll add a `SingleGame(character, score)` helper to `Session`, next to `ToTitleMenu`. It mirrors the fullest copy, including the difficulty reset before `InitGame`, and all three tests will call it. I prefer this to patching the missing line into each test, because the next copy would drift again. The select test never set a score, so it passes 0. That probably matches what `InitGame` leaves, but I should confirm it. The tally test should still check the bonus sum, the extra life past each hundred thousand, and the move to the stage select.